Medium Steam avatars come out upside down. Steam hands back image rows top down, but the texture built from them treats its first row as the bottom one, so friends' avatars show flipped vertically. Avatars should appear the right way up, as they do in Steam.

Right now `GetMediumAvatar` hands the cached RGBA buffer from `mediumAvatars` straight to `LoadRawTextureData`. Steam's rows run top down, while a Texture2D's raw data starts at the bottom row, so the image ends up flipped. The comment about the pivot talks about the texture rows running bottom up, but nothing here corrects the row order. I could flip the sprite with a negative scale or a different rect wherever it is displayed. Reordering the bytes once, when the texture is built, keeps every consumer correct and keeps the -0.5 y pivot as it is. So I copy the buffer into a new array, 64 rows of 64*4 bytes each, with row r going to row 63-r, and load that. The size is fixed at 64×64 RGBA32 to match the texture.

The user test compared the raw texture data byte for byte with Steam's pixels. It now has to expect the rows reversed, and it should still check the format and that the signed-in user's avatar differs. I also trim the pivot comment so it no longer claims the rows run bottom up.